The validator's script registration copies the generated client script into a second local variable before passing it along. The copy is redundant and makes readers wonder whether the two differ. The code should use the script string directly, with no change in behaviour on full or partial postbacks.

Right now the validator builds its client script with ScriptPre() and stores it in script. It then assigns that same string to sarr and never reassigns sarr. The only use is in the async-postback branch, where ScriptManager.RegisterClientScriptBlock receives sarr. Nothing happens between the two assignments, so both names refer to the same string, and the alias adds nothing but noise. I'm dropping sarr and passing script straight to the ScriptManager call. I'm not wrapping anything or renaming script, because that would touch more than this cleanup needs.

The same pattern shows up elsewhere and should be tidied at the same time: redundant temporaries, ToString() called on values that are already strings, casts that aren't needed, and unused SqlCommand objects. Behaviour must stay exactly the same. The else branch for normal postbacks probably uses script already, but I still need to check that before I remove sarr. A test should confirm that during an async postback the block registered with ScriptManager is the ScriptPre() output, character for character.